The juice-surface balancing code uses an unclear name, `yArrangeAmp`, for the small per-iteration amount that nudges the last juice level. It says nothing about the value's role, and it is used both inside the loop and in `GetJuiceSurfaceAmplitude`. Nearby files in this module have similar naming problems. Please make this code easier to read without changing how the surface settles.

In the coroutine, each of up to 30 iterations asks `GetJuiceSurfaceAmplitude` for an amount. It adds that amount to `targetAmp` and breaks early once the second-to-last level minus 1 plus the last level is within 0.001 of zero. Otherwise it adds the amount to the last entry of `popsicle.JuiceLevel`, clamps the result to 0..1, updates the texture and waits 0.04 seconds. The amount is the step size, so I am renaming the local `yArrangeAmp` to `step`. In `GetJuiceSurfaceAmplitude` the same name is only a temporary that is returned straight away, so I am returning the clamped expression directly. That function returns a value between -0.1 and -0.001 when total is positive, and between 0.001 and 0.1 otherwise. Both branches and their bounds stay exactly as they are.

This is a rename plus one inlining. Arithmetic, clamping, the break condition and the wait time must not change. The sibling files get the same cleanup. There `buoy` means either extra time or overshoot, so each use gets the matching name, and the spring's speed variable becomes `velocity` instead of `acceleration`. Any test should only confirm that the settled juice levels and `targetAmp` are the same before and after.